The project wraps basic file and directory operations in two small helper classes, FileUtil and DirectoryUtil, that sit alongside SyncSettings and RandomGenerator. Every method just forwards one call to System.IO with nothing added. The layer adds indirection, and FileUtil also shares its name with Unity's editor FileUtil class, which makes the code harder to read. The goal is for the audio waveform visualizer, and every other script that uses these helpers, to call the standard .NET file APIs directly. Once nothing depends on the helpers, they can go away. Reading, writing, checking and deleting files must work exactly as before.

The waveform visualizer touches the filesystem in several places. When it loads, it builds a hashed file name from SaveData.HashKey, joins it with Application.persistentDataPath, and reads the file's text through FileUtil.ReadAllText. Then it splits that text into lines. It can also write a debug PNG of the focus texture through FileUtil.WriteAllBytes. It deletes a cached file when the user cancels the cut. It writes the cut start and end text through FileUtil.WriteAllText. Finally, it checks for a stored file and deletes it with FileUtil.FileExists and FileUtil.DeleteFile before it sets "firstTime" to 2 in PlayerPrefs.

Each of those helpers is a one-line wrapper over System.IO.File: Exists, ReadAllText, WriteAllBytes, WriteAllText, Delete. DirectoryUtil does the same over Directory. The wrappers add no validation, logging or platform handling. So the obvious fix is to import System.IO here and call File directly, with no new abstraction. I could rename the wrapper to avoid the clash with Unity's FileUtil, but that keeps an indirection that does nothing. Calling File directly also makes it clear to readers which API runs. One thing to watch: this file already imports System, and System.IO brings in names like Path and File. I need to check that nothing here already uses those as unqualified identifiers that would now become ambiguous.

The behaviour should stay identical, because every replacement is the exact call the wrapper made. That includes the same exceptions: File.ReadAllText still throws if the hashed file is missing, and the waveform PNG still goes to the relative path "waveform2.png". I am not changing any of the path concatenations or the ResourceLoader.GetCachedString lookups. The Exists-then-Delete pairs keep their order, so a missing file is still simply skipped.

Removing FileUtil and DirectoryUtil from the file that holds SyncSettings, along with its System.IO import, only compiles if every caller moves at the same time. That means Chart, MusList, AdGfAds and MenuMus, plus any other script that uses the helpers. MenuMus also uses Directory.Exists, CreateDirectory and GetFiles, so its usings need checking too. Before I delete the classes I should search the whole project for FileUtil. and DirectoryUtil. to catch any leftovers. The file that keeps SyncSettings and RandomGenerator must still compile without System.IO, so I need to confirm that nothing else in it relied on that import.

For testing, the most important check is that the project builds with the helper classes gone, which shows no reference is left. At runtime, a test should confirm that a cut writes the cut text file and then reads it back with the same contents. It should also confirm that the hashed cached file is deleted when it exists and that nothing fails when it is absent.